The two lookups that fetch a single news item, getNewsContent by id and getLastNews for the newest item in a class and city, each carry their own copy of the code that reads the row into a news model. Any fix or new field has to be made twice, and the copies can drift apart. I want one place that turns the query's row into the model, used by both lookups, with no change in what either returns.

Today getNewsContent creates a newsInfoMdl, sets strCon to a "select top 1" query joining da_news with da_NewsClass, opens a reader through con.dr, and copies n_id, n_title, n_ClassName and n_NewsInfo into the model in a while loop before closing and disposing ddr. getLastNews builds a different query, filtering on class, city, n_delete<>1 and n_online=1 and ordering by n_date then n_id descending. It then runs a reader block that is probably the same one. Both queries select the same four columns, so only the SQL and its parameters really differ.

I'll move the reading into a private helper that takes the parameter list and returns the model. Both public methods keep building their own SQL and parameters and then hand off. I'm keeping the class's existing habit of staging the query in the strCon field and using the shared ddr field rather than passing the SQL in. That is a hidden coupling, because the helper only works if strCon was set first. But changing the convention is a larger decision than removing this duplication. The helper must keep the same shape: a fresh model, the same column-to-property mapping with int.Parse on n_id, and close and dispose of the reader afterwards. When no row matches, callers still get an empty model with default values rather than null.

No other code should need changes, since the public signatures stay the same. Tests should pin down that getNewsContent returns the right title, class name and body for a known id. For an unknown id it should return an empty model. getLastNews should return the newest online, non-deleted item for the class and city, with ties on n_date broken by the higher n_id.